Two private helpers in the security facade, the ones that build a security group's privilege string and its report-definition privilege string, still use meaningless local names such as privilegeData1, num, num1 and str. The comments around them already explain the rules, including the overwritten print-reports position and how the report flag count is worked out, but the variable names do not match that explanation. This makes the code slow to review and easy to misread. The helpers should read clearly, with names that say what each value is, and their behaviour must not change at all.

GetSecurityGroupPrivilegeData reads the PrivilegeData column, falls back to new Privileges(false).ToString() when it is empty, and encodes it to UTF-8 bytes. It then writes one byte at PrintReportsPrivilegeKey: 48 when hasPrintReportsRole is false and 49 when it is true. GetReportDefinitionSecurityGroupPrivilegeData works out a flag count as 1 + lastPrivilegeKey − PrivilegeData.Precision, clamped at zero. Administrator groups get all '1's. Other groups start from all '0's, and their bytes are filled in from _reportDefinitionsSecurityGroupTable. Both methods already carry comments that explain these rules, but the locals are called privilegeData1, num, num1 and str, and those names say nothing.

This is a naming problem and nothing else. The comments talk about the print-reports byte and the report flag count, yet a reader has to map those ideas onto num and num1 by hand. I want each name to be the concept the comment describes. privilegeData1 becomes privilegeData, num becomes printReportsByte, num1 becomes reportFlagCount, and str becomes reportPrivilegeData.

I am keeping this to renames. I could turn 48 and 49 into character literals or constants, or rework the byte-array handling, but that would mix a behaviour review into what should be a review with no behaviour change. The comments already say what 48 and 49 mean. I will also leave the control flow alone, including the negative clamp, the administrator branch and the loop over report rows.

I need to check for clashes. privilegeData is a parameter of SetSecurityGroupPrivilegeData, but that is a separate method, so reusing the name in GetSecurityGroupPrivilegeData is fine. Inside the report method the loop variable is reportDefinitionSecurityGroupRow, and there is a local bytes, so the new names do not shadow anything there. Still, the loop body contains code I have not re-read for this, and it probably has its own locals. I will let the compiler confirm there is no collision. Every use of str must be renamed, including the one after the loop and the return. Any reference I miss will fail to compile rather than quietly change behaviour.

Nothing outside these two methods should need to change, because all the renamed identifiers are locals. A test should pin the outputs down. For GetSecurityGroupPrivilegeData, cover an empty PrivilegeData and a filled one, each with the role flag true and false. Check that position PrintReportsPrivilegeKey is '1' or '0' to match the flag and that every other character is unchanged. For the report method, check the string length equals the clamped flag count, including the zero case. An administrator group should get all '1's, and an ordinary group should get '0's except where report rows grant access.